Decimal values read from XML tags are parsed with the server's culture. On a server whose culture uses a comma as decimal separator, dot-separated values either fail to parse or are misread. They should parse the same way on every server, treating the dot as the decimal separator.

GetTagDoubleOrNull reads the tag text through GetTagStringOrNull and passes it to double.TryParse with no format provider, so the current culture decides the decimal separator. Under a comma culture, a dot value either fails and returns null, or the dot is read as a group separator and the magnitude comes out wrong. Because the result is silently null or wrong, the error shows up only in the data. The cure is to pass CultureInfo.InvariantCulture. I keep the Float plus AllowThousands styles so the accepted forms stay the same apart from culture: whitespace, sign, exponent and commas as thousands separators. The acceptZero check that rejects values not above zero is left as it is.

The JSON double converter and the float.Parse calls for AHI and AI have the same culture dependence. I fix them together, and the converter's writer moves to invariant formatting so ReadJson can read back what it writes. The file probably needs a System.Globalization using, and other culture-dependent parses still need a check. A test should run under a comma culture such as de-DE and check that "1.5" gives 1.5, that "0" gives null when acceptZero is false, and that junk gives null.